The tests for the evaluations toggle and the sending-method choice are copy-pasted: each one runs a request for one state, checks two controls, then repeats everything for the other state with the expected values flipped. This is verbose and easy to let drift, and it doesn't match the tab test just above, which loops over its cases. I want each of these two tests written once over both states, with the expected visibility derived from the input. The assertions should stay as strong as they are today.

Right now the evaluations part of the tab test makes two requests. The first sends `_EventName='EVALUACIONES'` with `vNOTIFICACIONESEVALUACIONES=1` and expects `CUERPOEVALUADOR` and `vCUERPOMSGEVLDO` visible at 1. The second sends the event with no checkbox value at all and expects both at 0. `ChoosingTheMethodShowsOrHidesTheCommandAndItsLabel` has the same shape. It sends `vMETODOENVIO=CMD`, expects `vCOMANDO` and `TBCOMANDO` visible at 1, then sends SMTP and expects 0. Each pair differs only in one input value and one expected number, so the duplication is pure noise.

For the flag, I'll iterate over 0 and 1, put the value straight into the query, and use it directly as the expected `Visible` value. That works because the two values coincide. For the method, I'll iterate over "SMTP" and "CMD" and compute the expectation as 1 only when the method is "CMD". I considered a `[Theory]` with inline data, but the surrounding tab test already uses an in-body loop. Staying with that style keeps the file uniform and each test's scope unchanged.

One subtle shift: the off case for evaluations will send an explicit `=0` rather than omitting the parameter. The absent-parameter path is then no longer exercised. An explicit 0 seems the clearer contract, though the handler probably treats both the same; it's worth a look. The control name `vCUERPOMSGEVLDO` is unclear next to `vCUERPOMSGEVLDR` in the page code, but I'll keep it exactly as the test has it. Separately, the page code's `Campo` calls that pass `null, 1, 1` only to reach the buttons argument can use the named `botones:` argument instead. That tidy-up is in the same spirit. The tests should still pin both states of each pair of controls.